The compose screen's mouse and drag handling still refers to editor-host members under names the host no longer has. It reads the beat divisor, the active area, the visible timeline span, the break list, the timeline sprites and the snapping helper by old names, and it calls old names to refresh the display, map a time to a screen position and enable the slider menu options. So the editor does not build. The handling should use the host's current members and keep exactly the same behaviour for timeline scrolling, snapping, break hovering and selection.

This part of ComposeScreen handles tool selection, the Alt-held distance-snap toggle, timeline offset dragging, break-edge dragging and hover detection. It reaches into Session, the BeatmapEditorHost, for nearly everything. The host's member set has moved on: the visible span is now WindowStart and WindowEnd, the scroll-follow target lives in SeekState, and the sprite manager is Backdrop. Other ComposeScreen files already use the newer names, for example Session.SeekState, Session.IsOverTimeline, Session.TimelineArea and Session.WindowStart. This file still uses TimelineStartTime, ActiveArea, BeatDivisor, RefreshDisplay and the rest, and none of those resolve.

I am choosing to point each call at the member the host actually exposes, not to add forwarding aliases on the host. The sibling files have already settled on the current names, and aliases would leave two names for one piece of state. The mapping is: RefreshDisplay becomes ApplyDisplayMode, BeatDivisor becomes SavedRate, ActiveArea becomes SeekState, and the timeline start and end times become WindowStart and WindowEnd. Timing.SnapTime becomes ObjectToolPanel.SnapTimeToGrid, since ObjectToolPanel is a TimingEditorScreen field on the host. BeatmapEvents.Breaks becomes Notes.BreakPeriods, TimelineSprites.SpriteList becomes Backdrop.Sprites, and PositionAtTime becomes TimeToScreenX. The local hoveredBreak is now hoveredTimelineObject, so I need to confirm that the field is declared under that name and holds a BreakPeriod-compatible type. The menu call becomes GameHost.EditorMenu.SetGamepadEnabled. That name is unclear for what is really enabling slider options, so before relying on it I still need to check that it toggles the same menu items.

The behaviour must not drift. The drag-scroll logic seeks by half the overshoot past WindowStart or WindowEnd, and integer division truncates toward zero, so a one-millisecond overshoot gives no seek. That stays as it is. The committed-placement path still clamps the drag end to the visible span with Math.Min and Math.Max, now against WindowStart and WindowEnd. Before this edit I should confirm that the window fields carry the same meaning the old timeline start and end did, meaning the visible span of the timeline and not some padded range. If they don't, both the scroll trigger and the clamp would move. The host's comment on ZoomFactor says the timeline shows 6000 ms divided by the factor around the current time, which fits that reading.

SnapTimeToGrid has to behave like the old snap. That covers spinner end times, break start and end edges, and dragged objects when Ctrl is not held, where the input is beats minus timeOffset. Every one of those paths goes through the same replacement, so a mismatch would show up everywhere at once. The Alt path calls Display.SetRange(1, 16, SavedRate) and ApplySampleSet(SavedRate). The tracking check compares Display.currentValue against SavedRate, so SavedRate must still be the divisor the slider shows.

The break-hover scan checks the time at the mouse X strictly between each BreakPeriod's StartTime and EndTime. Now it walks Notes.BreakPeriods. Notes is reassigned when a beatmap loads, so reading it each frame through Session stays correct after a reload. The resize-cursor test keeps its 6-pixel threshold measured with TimeToScreenX against n2click.EndTime. Other files in this change are also being updated, so I expect the host-side names to line up. I'll still compile the whole ComposeScreen partial set together.

For tests, the first bar is that the project builds. After that, a test should pin down these behaviours. Dragging 300 ms past the window end seeks 150 ms forward, and an overshoot of 1 ms seeks nothing. A spinner end and a break edge snap to the same grid times as before. Holding Ctrl skips snapping. Hovering inside a break marks it as the hovered timeline object. The slider options are enabled only when exactly one slider is selected.